Three problems appear in every level's player controller. Pressing Escape while the game is paused loads the menu with time still frozen. Touching creaters lowers health below zero without killing the player. After a sword attack only one of the fight animator integers goes back to zero, so the other side's attack state can stay set. Escape should always leave the game running, creater damage should be able to kill the player, and both attack states should reset.

In this controller the Escape handler calls Application.LoadLevel("MenuScreen") and does nothing else. Pause works through Time.timeScale, so a player who pauses and then escapes probably lands in a frozen menu. I set Time.timeScale to 1 before the load. The "createrleft" and "createrright" triggers each take 2 health, and as the existing comment says, nothing checks for death there. Health can go negative, and a later enemy hit then finds it already below zero. After both creater branches I add one check: if the tag is either creater tag and health is at 0 or below, the player dies the way an arrow death does. That means saving gameplayedtime, playing mainPlayerDied, dropping the player by 0.5, setting playerdiedright for a left creater or playerdiedleft for a right one, and loading DiedWithArrow after 0.5 s. One check after both branches is simpler than copying it into each branch.

IdleStatePlayer resets only `_name`. Callers start it with "fightleft" even when the attack was to the right, and a second press is skipped while isCoroutineRunning is true, so the other integer may never clear. I reset both fightleft and fightright, since the timer already stands for both sides. The sibling controllers need the same edits. The test should pause, press Escape in each scene, and assert that the menu loads with timeScale 1.